The status bar's tool labels don't always agree with the pane that the keys and zoom act on. Zoom and the view keys treat the palette as active only when it is shown, or when it is detached and the mouse was last over it. The tool data and context labels only check whether the palette is shown or was last focused, so they can describe the palette while keys and zoom still act on the level. All three should follow one rule. Failing to reload graphics should also give one consistent message whichever menu triggers it.

Right now three places decide "are we on the palette?" separately. Zoom keeps its own local, ShowingTileset Or (HasDetachedTileset And FocusTileset). ViewKey recomputes the same expression and passes it to ToolKey as a parameter. UpdateToolInfo uses ShowingTileset Or FocusTileset, which leaves out the HasDetachedTileset check. That drift is the bug. If FocusTileset is still true when the palette is not detached, the labels show TileToolData and the tileset tool's name, while arrow keys, zoom and tool shortcuts still go to the level. The copies have already diverged once, so I'd rather not fix just the third one and wait for the next.

So I'm adding one shared read-only property, OnPalette, on Main, using the detached-aware expression. It has to be Shared because ToolKey and UpdateToolInfo are Shared. Zoom, ViewKey and UpdateToolInfo drop their locals and read it. ToolKey loses its OnPalette parameter and reads the property as well. Its callers still pass the argument, so I need to check every call site and update it, or the build breaks. Inside Zoom the property is now read twice, but nothing between the two reads changes focus or visibility, so both reads agree. The property keeps the non-short-circuit Or/And that the old code used. All the operands are plain flags, so that costs nothing.

The reload path has the same kind of duplication. ReloadToolStripMenuItem_Click and the infoplane-bitmap handler each wrap ReloadGraphics in their own Try, and their messages differ: "could not be loaded again" against "could not be loaded". I'm moving the Try inside ReloadGraphics around LoadGraphics and returning early on failure. The old Graphics is then not disposed, and TileCache is not cleared. Whether Graphics still points at usable data after a partial load depends on LoadGraphics, which I should check. Returning before the dispose at least avoids freeing images that might still be drawn. The menu handler becomes a single guarded call. The bitmap handler still sets ChangesMade before reloading, as it did before, so the config change counts as unsaved even when loading fails.

While in this area, I want paths inside the project folder composed in one place. A shared InProject helper replaces the lambda in the save routine, the Select in LevelFiles, and the IO.Path.Combine(OpenedLocation, …) calls in WritePatches, the PLAY.BAT output and the default audio files. Signing and ShowVeriMaps call LevelFiles() twice each. Storing the result once keeps the file list and the signature name taken from the same array.

For tests, I want a case with the palette attached and hidden but FocusTileset left true. In that state the labels should show LevelToolData, Zoom should change PixelsPerTile, and a tileset tool's shortcut should not pick a tileset tool. With the palette detached and focused, all three should switch to the palette. A reload against a missing graphics file should show the "could not be loaded" message from both menu paths, without the caller needing a Try of its own.